Exporting the private key of a certificate this tool has put into an X509 store works only if the key sits exactly where we guess Mono keeps it. On Mono the store hands certificates back without their keys, so export and the form that shows the private key depend on that guess. It breaks when the naming differs or the signature algorithm name does not fit. Keys for certificates the tool adds itself should always come back reliably.

Today, when cert.PrivateKey is null, Utils.StoredPrivateKey rebuilds a key container name the way Mono is believed to do it. It converts the certificate to a BouncyCastle one and takes the digest name from SigAlgName up to "with". It hashes the to-be-signed part with that digest and upper-cases the hex. Then it opens an RSACryptoServiceProvider on that container with UseMachineKeyStore and UseExistingKey. This copies undocumented Mono behaviour. If SigAlgName has no "with", IndexOf returns -1 and Substring throws. If Mono names the container another way, the lookup fails. The PEM export here and getPrivateKey in the form both rely on it.

The code that adds the certificate to the store already holds the rsa key it was built with. Rather than reverse-engineer Mono's storage, I record the key at that point, right after store.Add, with StoreKey.Keep. I read it back with StoreKey.Load wherever StoredPrivateKey was called. The old helper then has no callers, so I delete it. Both call sites keep cert.PrivateKey first, so Windows, where the key is already attached, behaves as before. One case still needs a look: a certificate that reached the store some other way has no kept key. I need to check what Load returns then, because both callers cast straight to RSACryptoServiceProvider and use the result.

A test should generate a key and certificate, add them through the store-adding path, and reopen the store. It should fetch the certificate and export its private key as PEM. The RSA parameters must match the original key. A second case should check that a certificate whose key was never kept fails with a clear error.